In the shop screen, the "let's equip" and "let's use blessings" tutorials jump to their finish panel too early. After the player taps OK on the blessings step, or after the last bought item is shown for the equip step, the finish group appears at once, before the player has done anything. It should congratulate the player only after they actually equip an item or use a blessing. If the tutorials are ended or replayed before then, no stale finish panel should turn up later. That way the tutorial reads as a response to the player's action and not as a skip.

Right now GuiActivateDeactivate switches on the finish groups directly. In the OK handler for TutorialLetsOK.LetsUseBlessings it hides _tutorialLetsUseBlessingsGroup and right away calls NGUITools.SetActive(_tutorialLetsUseBlessingsFinishGroup, true). The equip flow, after calling PossibleItemClicked(_lastBoughtItem), does the same for _tutorialLetsEquipFinishGroup. Nothing waits for the player, so the "well done" panel shows before the deed. The cause is that this class has no signal for when an equip or a blessing use really happens. That happens elsewhere, in ButtonEquip and ItemHandler.

I want the tutorial to remember which finish group it is waiting on, held in one field. Where it now activates the group, it should only record it. The other classes then report the action: ItemEquipped and BlessingUsed, and each asks to show its own group. The group shows only if it matches the one being waited for, and then the field is cleared, so it shows once. I prefer one field over two bools because only one of these tutorials runs at a time, and comparing GameObject references ties each action to its own panel. That way equipping during the blessings tutorial does nothing. EndAllTutorialGroups must also clear the field, so that ending or replaying tutorials doesn't leave a pending panel that a later equip would pop up.

On the other side, ButtonEquip should notify only when ItemHandler.EquipItem says it succeeded. It needs to capture that bool, which it currently discards. ItemHandler should notify after a successful blessing use, right before returning true. Both should null-check GuiActivateDeactivate.Instance, since the shop GUI may not exist, for example in a level. I'll also look at whether any other path equips items or uses blessings and should count too.

Tests should pin down four things. After the OK or equip step, the finish group is still inactive. It becomes active after a successful equip or blessing use, but not after the other tutorial's action. An action after EndAllTutorialGroups shows nothing. A failed equip leaves the group hidden.